The test harness pieces that drive a scene, such as building an inactive scene root, making a UI camera that maps a 200x200 screen to world -1..1, stepping frames and pressing, releasing or tapping the pointer, are each written twice or more. They exist as protected helpers on the test base class and again as private helpers in the console program, and the scene loader builds its own UI camera and frame loop inline. The copies can drift apart without anyone noticing. Put these pieces in one shared place that both the tests and the console program can reach, and keep the scene loading exactly as it behaves today.

Right now the colouring scene loader creates its "Assets" and "Scene" objects by calling Obj and then SetActive(false) on each. It builds the UI camera inline: an object named "UI" at z -10, an orthographic Camera with size 1, and a UICamera component. It hands out brush materials with new Material((Shader)null) and ends by calling Engine.Frame(0.1f) three times in a loop. The test base class has its own Root, Run, Press, Release, Tap, UI, UICamera and Mat helpers, all protected. The console program has Frames, Pointer and Tap with the same screen mapping, 100 + 100 * x. There are three copies of one idea, and each can be changed without the others.

The loader is the natural home for these helpers, because it is already a class with public static builders like Obj and Button, and both the tests and the console program already depend on it. A new utility class would just be one more file that says the same thing. So I'll add public statics Root, Mat, UICamera, UI, Run, Press, Release and Tap to it. Then the loader can call Root("Assets") and Root() instead of its inline code. It can set s.ui from UICamera(s.root) and take uiRoot from s.ui.gameObject, since the menu and other objects are still parented under it. It can use Mat() for the renderer and brush materials and Run(0.3f) in place of the three-frame loop.

Run(0.3f) has to match the old loop exactly. With seconds 0.3 and dt 0.1, the test is t < 0.3 - 1e-4. Float accumulation gives t values of 0, 0.1 and about 0.2, and then about 0.3, which fails the test. That is three frames, the same as before, and the epsilon is there to avoid a fourth frame from rounding. The camera hookup changes from the local uiCamera variable to s.ui.camera. I expect that to be the same Camera on the same GameObject, but I should check that this engine's UICamera exposes camera as the component sitting beside it and doesn't return something cached or null at this point.

Everything else then follows. The test base class drops its protected copies and picks up the public ones, probably through a using static on the loader class. Its constructor calls Root("Assets"). TapUI and TapWorld stay as they are because they are built on the shared Tap and UI. The console program drops Frames, Pointer and its Tap, adds using static ColouringScene, and rewrites its calls. Tap(x, y) becomes Tap(UI(x, y)). Pointer(..., true) becomes Press and Pointer(..., false) becomes Release. Frames(5) becomes Run(5). The sequence that matters is the drag: press, press again at a new point while held, then release at a third point. With the new calls it still moves the pointer and runs one 0.1 s frame for each step, so the stroke comes out the same.

The names may collide. A static method named UICamera now sits in scope next to the UICamera type. Inside the loader, writing the return type UICamera alongside a method of that name needs a check that the compiler resolves it to the type. In test classes that import the loader statically, a local helper with the same name could shadow the shared one or make a call ambiguous. I'll look over the other test files for any leftover local Run, Tap or Mat.

For verification, the existing scene tests should pass unchanged. That shows the default Run of 0.1 s is still one frame and that UI(0, 0) still maps to the screen centre (100, 100). The console program's output should be the same as before: the picture opens, the reveal plays, and the menu comes back after Run(5).